The actionable empty-state view still goes through the old user-state service to find the local user. It also uses the old element helpers to apply artwork and messages, so it has fallen behind the current UI and user APIs. It should decide local versus other user, set the artwork, and show messages through the current APIs, with no change in what users see.

Right now the view compares info.UserId with Services.UserStateService.LocalUser.userId to decide between the other-user branch and the local-user branch. It applies the artwork class with SetClassName and fills the other-user message with SetMessage. I'm moving the identity check to User.Local?.Id. The null-conditional matters here. If no local user exists yet, the comparison is against null, so any non-null userId falls into the other-user state instead of throwing. I'm keeping the check tied to identity rather than to whether an action was supplied, as the existing comment says.

The artwork calls in both branches become SetIcon, and the other-user message becomes Bind. Other views appear to be moving to the same helper and binding style, so this keeps them consistent. OtherUserEmptyImageClass can be null, so SetIcon has to tolerate a null or empty class, and I still need to confirm that it does. A test should cover three cases: the local-user id, another user's id, and no local user.